The quest tests still cover two flows by calling the battle room and web services directly instead of going through the screens a player uses. One buys missing AP with orbs and then departs. The other lets the party fall, pays for a continue and retires.

These tests check what we assume the panels do, not what they actually do. They also leave the shared battle room with a live battle when they finish.

Continue and give-up should be covered through the real battle screen, and these service-level versions should be dropped so no battle is left running after a test.

Both tests depend on Depart. It takes the own user from Global.UserService, sets CanRecieveMessage on Room.Instance and hooks OnDepart with a flag. It then runs room.Connect through CoroutineWrapper as a single-mode quest with JoinMotivation.create, and waits up to 30 seconds for the flag. Nothing ever unhooks that handler or tears the room down. The continue test adds handlers for OnQuestAllDead, OnQuestRevive, OnRetired and OnMaxParamUpdate to the same singleton. So each run leaves subscribers, and probably a battle, behind on Room.Instance.

The tests also copy the UI's logic instead of running it. The short-AP test sets the stored AP to 2 with a last_ap_date just past one recovery, and expects 3. It works out the price itself with Orb.GetOrbByAp, then calls ShopService.RestoreAp and RequestOwnUser. GotoBattle and ShopConfirmDialogController appear only in comments. The continue test does the same for QuestProcessController.ExecuteContinue: it calls RequestContinue, ContinueQuest, Retire and RequestReward in the order it thinks the panel uses. It also relies on the stage's normal monsters felling the party within 60 seconds. I think that is fragile, because stage 1's first wave is probably not strong enough to do it reliably.

I could repair Depart by unhooking its handler and disposing the room afterwards. That would still leave tests that check our idea of the screens. The scripted suite can already tap through the quest panels. There the continue button's displayed orb cost and the battle menu's give-up can be driven exactly as a player would. So I am removing both tests and Depart from this file instead of patching them. Tap and the remaining tests stay. Before deleting Depart I will check that nothing else in this file calls it.

Several things need to change with this. The scripted tests need a first wave the party cannot survive. I plan to add a stronger monster level, cloned from an existing one, and point stage 1's first monster at it. The wait after tapping Quest should end once the first wave has begun, meaning a player battle character exists, not as soon as a QuestID is set. Otherwise a tap on the battle menu can come too early. Those tests also leave a battle running when they stop, so the fixture's Dispose must dispose Room.Instance and destroy any LocalBattleServer, as the battle screen's exit does. It should then run a few frames so the teardown settles before the server stops.

The give-up test should pin down three things. Confirming give-up from the battle menu returns to the main screen. The job's exp does not change. Entering the stage spent the stage's AP from the recovered count, including a recovery tick that both client and server count.

The continue test should pin down that the orbs taken equal the cost the continue prompt shows, and that quest_continue_num goes up by one once the room's ContinueCount reaches 1. That replaces the old check against continue_orb with the figure the player actually sees.

Buying short AP with orbs is no longer tested anywhere in this file. That flow still needs a look for a screen-driven test of its own.